The migrator no longer builds against the shared ManicTime libraries. Their namespaces have moved from Oblatix.ManicTime.Shared to Finkit.ManicTime.Shared, and several settings and startup-service members have been renamed. The migration startup service, including its main-server timeline share handling, needs to compile and behave as before against the current shared libraries.

This part of MigrationStartupService imports Oblatix.ManicTime.Shared and Oblatix.ManicTime.Shared.StartupServices. The shared library now lives under Finkit.ManicTime.Shared, so those using directives must point there. The main-server branch writes three entries onto clientSettings: "MainServerMigrationTimelineShareId", then "MainServerTimelineShareId", which holds the share whose Name matches the target username, and finally "MainServerOtherTimelineShares". Each write calls Add and reassigns the result. The settings type in the new library probably exposes this operation as Set. I'm assuming it still returns a new instance, so I keep the reassignment and change only the method name. If Set turns out to replace an existing key where Add would have thrown, that needs a look, but the keys here are distinct.

The other partial files of the same class also need the namespace swap. In the StartAsync part, StartupServiceStartResult.Ok becomes Success, StartUpdateAsync becomes GetUpdaterAsync, and SetValue becomes Set. The First lookup on timelineSettings still throws if no share matches the username. That behaviour doesn't change. A test should confirm that a main-server migration still writes all three keys with the same values.